Several local variables in the forum posting code have names that hide what they hold. The previous post's flag lands in a variable called Newsrs. The topic and body text are held in tid and bid, which read like IDs. The vote option parsing uses s_Temp, s_Temp2, stmp and stmp_Len. Anyone maintaining this code has to work out each one's meaning from context. I want these locals renamed to describe their contents, with the temporary split steps in the vote parsing tidied up. Behaviour must stay exactly the same: no change to queries, validation messages or the vote strings produced.

Right now the floor calculation reads the Flag column through db.query_single into an array called Newsrs, then adds one to its first element. The validation routine trims Post_Topic.Text and Post_Body.Text into tid and bid and checks each for zero length. The vote code builds s_Temp2 by replacing "\r\n" with "|", splits it into s_Temp, and loops with stmp. That loop uses stmp_Len to cap the accepted non-empty items at Config.Instance.Const_Int[6] while appending to V_Setting and V_Content. None of these names are wrong, but they hide intent, and the "id" suffix on topic and body text actively misleads.

I'll rename them to lastFlag, topic, body, voteItems, item and itemCount. I'll also fold the replace-then-split into a single expression, because the intermediate string is never reused. I'm deliberately keeping everything else as it is. The redundant second Trim on topic and body stays. The loop still walks every item and only skips once the cap is reached, rather than breaking early. The string concatenation stays too. Rewriting any of that would be a behaviour-adjacent change, and this pass should be a pure rename.

The edge cases to watch are the ones the loop already handles. Blank lines in the vote body are skipped and not counted. Items beyond the configured limit are dropped. A trailing "|" remains on both V_Setting and V_Content. These locals are all method-scoped, so nothing outside the touched methods should need to change, though it is worth confirming that no later code in the same methods still refers to the old names. A test should pin down the exact V_Setting and V_Content output for input that has blank lines and more items than the limit. It should also check that an empty topic or body still produces the same error text.